The gate's random color levels come from a hard-coded 3 rather than the maximum paint level the paint data defines. If that maximum changes, the gate's random range drifts out of step. Tie the random range to the defined maximum so the two stay consistent.

The gate builds three SelfPaintColorData entries for red, green and blue. It gives each visiblePaintlevel a value from Random.Range(0, 3). The comment above says the int overload excludes its upper bound, so each channel is 0, 1 or 2 and never reaches maxPaintLevel. That promise only holds while maxPaintLevel is at least 3. The literal duplicates a value that lives on SelfPaintColorData. If the maximum is changed, the gate either stops covering the levels below it or starts producing out-of-range levels, and nothing ties the two together.

I'll pass SelfPaintColorData.maxPaintLevel as the exclusive upper bound on all three channels. That keeps the exclusive-bound behavior the comment describes: values run from 0 up to one below the maximum. I should still check that maxPaintLevel is an int, so the int overload is used. Otherwise the float overload would make the upper bound inclusive. The comment's "0, 1 or 2" wording probably needs updating too. A test should generate many gates and check that every channel stays at or above 0 and below maxPaintLevel.